The perk health handlers copy PlayerManager.instance.Player, and elsewhere PlayerManager.instance, into throwaway locals such as `doom` or `player`, then go back to the full access path on the next line. The code should use one consistent style so the apply and remove paths read the same.

In Perk_SeeThroughWalls, ApplyPerk stores PlayerManager.instance.Player in a local `doom` to add BonusHealth to Health_Max. The lines right after that reach Health_Current and Health_Max through the full path. Dead does the same when subtracting BonusHealth and clamping Health_Current. Using both forms side by side makes the paired add and subtract harder to compare, and that pairing matters, because Dead has to remove exactly what ApplyPerk added. I'm dropping the local and using the full path everywhere. That matches the surrounding lines, and the change in behaviour is none.

The other health perks (Scavenger, Vigor, Abomination) get the same treatment, and so does the GiveBlood helper that bumps PlayerManager.instance.Blood. The order of operations stays exactly as it is. A test should still pin down that applying then dying restores Health_Max, and that Health_Current is clamped only when it exceeds the new maximum.